In ApplyChanges in ChatViewModel, the local list of edits and reactions aimed at a bubble is named `mine`. That reads as "changes I made", which is misleading: it holds every user's edits and reactions targeting the message. Rename it so the code is easier to read. Behaviour must not change.

ApplyChanges filters `_changes` to the entries whose Target equals the bubble's ClientMsgId and orders them by SendTime. If there are none it returns. Otherwise it clears ReactionUsers and replays each entry. Edits are applied only when the entry's SenderId matches the message's SenderId. The local holding that filtered list is called `mine`. In a chat, that suggests "sent by the current user", yet the list holds changes from any sender aimed at the message. That is easy to misread, especially next to the author check in the loop.

I'll rename it to `aimed`, which matches the doc comment's "aimed at a bubble", and update its three uses: the assignment, the Count check and the foreach. This is a pure rename inside one method, so nothing outside it needs to change. No new test is needed. Existing tests covering edit replay and reaction rebuilding should keep passing unchanged.